The view model's public method for loading the resource list is misspelled as GetResoucreList. It should be spelled correctly, so the API reads properly and is easy to find by search. Every caller, including the view's origin-tab handlers, has to keep working unchanged.

The view model exposes GetResoucreList(opType, add, numPage, curIndex). Its callers are the refresh paths, the initial load with "4", the reload, and the "more" handler. A comment about folderId "0" also uses the misspelled name. In this view, both origin-selection handlers set vm.CurPageIndex to 1 and then call vm.GetResoucreList with the selected item's Tag and false. I want to rename the method to GetResourceList outright rather than keep an obsolete forwarding alias. Renaming it once in the definition and then fixing each call site keeps behaviour identical, and it leaves no second name hanging around.

Since the method is public, any caller that is missed fails to compile rather than misbehaving at runtime. A build is therefore the main check. I still need to grep the whole project for the old spelling, including XAML, reflection strings and comments, because those would not fail the build. A test only has to confirm that selecting an origin tab still reloads page 1 for that Tag.